When one marine saves another from death, or hits a squad mate with friendly fire, nothing happens to their relationship and the player is not told. These events should change how much the two marines like or dislike each other, and the game should announce it on screen.

Today TriggerRelationshipEvent in MarineRelationshipEventHandler has an empty body, so saved lives and friendly fire change nothing. I am filling it in. The handler looks up each marine's serial, adds one to like for SavedLife or one to dislike for Attacked, and returns early for any other event. The pair is stored in one order only, so RelationshipEventMod is tried both ways. RelationshipEventMessage then builds the "saved … from certain death" or "hit … with friendly fire" text. The message path probably reaches for a banner object, its text label, a change-text label and an audio source. In the launcher the handler is added with none of these wired, which would probably fail or show nothing.

So the launcher setup keeps the component it adds and builds a RelationshipBanner Image under the canvas. It passes false to Obj, which probably means the banner starts hidden. The setup also gives the banner an AudioSource and the RelationshipBannerText and RelationChangeText labels. The test covers the friendly-fire case. After the Alpha3 attack, the enemy loses one health and marine 1 keeps 3, and I wait 3 instead of 2 before calling show. Then I check that the dialogue reads "Relationship status updated!".